In an editable text box with a commit callback, after the user presses Enter or Escape once, later edits to that same box are never committed when focus leaves it. Any new edit should commit on blur again, so a user's later changes are not silently lost.

Right now the box keeps a local `done` flag. The Enter handler sets it and commits, which stops the LostKeyboardFocus that follows from committing a second time. Escape sets it too, so the discarded text is not committed on blur. The trouble is that nothing ever resets the flag. After the first Enter or Escape, the box never commits on blur again for as long as it exists. If a user edits the text later and tabs or clicks away, the edit is dropped.

I'll reset `done` from TextChanged. Any real edit makes the box eligible for a blur commit again. Enter followed by the blur still commits only once, because pressing Enter does not change the text. I chose this over clearing the flag on GotKeyboardFocus, because refocusing without editing would then commit the unchanged or discarded text on blur. I still need to check whether the commit callback itself changes tb.Text. If it does, TextChanged would clear the flag right after Enter, and the blur would commit a second time. The comment about the flag's lifetime needs updating to match. Tests should cover four cases: Enter then blur commits once; Escape then blur does not commit; Escape, then typing, then blur commits the new text; Enter, then typing, then blur commits again.